Several behaviours on the gateway configuration panels are currently unprotected by tests. A filter read should record the filter mode (as "USER") and the filter list exactly once each, so a later write has a clean baseline to compare against. A send or receive report renamed twice before a write must keep its variables attached. A second Modbus query click while the first is still running must not duplicate rows. On the CAN FD timing page, non-numeric timing text must leave the random data rate unchanged. The existing panel tests should pin all of this down.

The existing tests for this panel stop at surface checks. After a filter read they confirm only that pnlADDLIST is enabled and that dgvADDLIST has one row. The Modbus section clicks btnModbusQuery once and then reads back report names, the variable count and a variable data size. The CAN FD calculator section checks only computed timing values. None of them looks at the saved query parameters, at what happens when a report's key changes, at a repeated query click, or at bad input in the timing boxes. Those are the likely places for faults, so I want each one covered.

For the filter read, a write compares against what the read left in publicFun.lisqueryParams. If an entry appears twice, a Single lookup on it fails, and the comparison may be wrong. I will assert that the Cmd.VALUE22 entry is present once with param "USER", and that Cmd.CUSTOMFILT appears exactly once. Another panel has the same shape under Cmd.CANPF and Cmd.CANMLT and gets the same assertions, so the two stay consistent.

Renaming a report means its variables have to follow the new ReportId. Changing the ID once is the easy case. Changing it twice before a write is the case most likely to break, for example if something still remembers the first old key. After one variable is added to the send report, I set ReportId to "5" and then back to "1", and expect the variable row to read "1". I repeat this on the receive side after the query: RcvmasterTable goes to "6" and then "2", and RcvdetailTable must follow to "2". Here I take both tables once into locals, because the later assertions use them again.

For the double query, I issue one btnModbusQuery click through Ui.Click with the extra 0 argument, and then a normal click. My reading is that the 0 means the first click does not wait for the query to finish, so the second click lands while the first is still running. That reading is an inference about the helper and still needs checking against Ui.Click. The gateway has been given one report and one variable, so the assertion is that reports still holds one row and variables one row, with the existing name checks after that. Rows added twice would show up as a count of 2.

For the timing input, I put "abc" into txtBS1D and call txtBS1D_Validated. I then select rbCANFDRandomBaud, tick ckbRandomData, and call rbCANFDRandomBaud_CheckedChanged. The test saves txtRandomData's text before any of this and expects the same text afterwards. A failed parse must not throw and must not overwrite the rate with zero or garbage.

The panel code these tests depend on needs a look, and fixing it belongs to the matching panel changes. That means the read handlers that fill lisqueryParams, the propagation of ReportId changes to detail rows, the guard against a second query while one is running, and the parsing in the timing handlers. The companion test also checks that a non-hex CAN ID is reset to "0" by txtCANID_Validating. If a new assertion fails, it points to one of these places and not to the test.